The Y-axis limits dialog, and several other print and load-step dialogs, still reach the curve tabs, the unit converter and the chart limits through an indirect graph-panel path. The curve page and its controls are meant to be reached on the main form. The goal is for these dialogs to read the selected curve tab and convert units against the main form, and for new Y-axis limits to land there too. Otherwise picking power or flow limits may read the wrong tab state or fail to update the chart the user is looking at.

Right now the dialog's Load handler checks whether the curve tab index is 0 or 2 and, if so, treats the axis as power. It sets the two unit pickers to the power unit type and the current power unit. When the user confirms, the same index test picks the branch. On the power branch the engine gets the raw values through ACI_SetFullMap slots 5 and 4 (Y3 max and min). Then each value is converted from "HP" to PlotHelpers.PowerUnit with ucFlow.Convert. Any other index goes to the flow branch, which uses slots 7 and 6 (Y4) and converts from "MMscfd" to PlotHelpers.FlowRateUnit. Every one of these lookups, along with the final handoff of the chart limits, goes through AppForms.ScreenHost.GraphPanel.

The problem is that path. The tab control, the converter control and the Y-axis limit values are meant to be reached on MainForm. So the dialog should point at MainForm.tabCurves, MainForm.ucFlow and the main form's Y-axis max and min values. That is where the chart probably takes its limits from when it redraws. If the dialog keeps writing to the graph panel's YAxisMaximum and YAxisMinimum, the values may never reach the plot the user sees. The same tab index could also disagree with what is on screen.

I am keeping the logic exactly as it is and only changing where each value is read or written. The ordering matters and stays put. The engine must get the limits in its fixed return units before they are converted for the chart, and the existing comments already say so. I could add a helper that returns "the current graph host" and route everything through it, but these forms already talk to the main form directly elsewhere. A single direct reference is simpler and matches CurvePrintForm, PrintPreviewOptionsForm and LoadStepForm, which need the same retargeting of tabCurves, ucOptCond1 to ucOptCond3, lstLoadSteps, cmbIncrements, cmbLSvsRPMMode, cmbMaxLoadChng, cmbNxtLSBasedOn and ucFlow. I still need to check the project for any remaining graph-panel references.

On edge cases, the test is "index 0 Or index 2", so every other index, including 1, 3 and higher tabs, falls into the flow branch and writes Y4. I leave that behaviour as it is and only keep the references consistent. The unconverted values must still go to the engine before conversion, and ShowCurveLabels is still set to True just before the dialog closes.

A test should cover both branches. With tab 0 or 2 selected, opening the dialog should show power units. Confirming should send the entered numbers unchanged to slots 5 and 4, and the main form's stored Y-axis max and min should then hold the HP-to-display-unit converted values. With tab 1 selected, slots 7 and 6 should get the raw values, and the main form should hold the MMscfd-converted values. A non-HP power unit is a useful check that conversion happens after the engine call and not before.